The reported carry distance doesn't match where the ball actually lands. It comes out noticeably shorter than the horizontal distance to the landing point, in both straight and angled shots. Carry should equal that landing distance so callers get a consistent, correct number.

Right now, when the sample first reaches Y <= 0 with negative Vy, CarryMeters is set to the horizontal distance sqrt(Z² + X²). That distance is then passed through Yards2Meters, which divides by 1.09361. The variable name calls the value feet, but the position buffer already appears to be in meters. Existing tests compare Landing.Z against straight-line distances, and there is a Feet2Meters helper used elsewhere. So the extra division just shrinks carry by roughly 9%. The fix is to assign the horizontal distance directly and drop Yards2Meters, which would otherwise be unused. Swapping in Feet2Meters would be just as wrong, since the units already match.

The tests should pin carry to the landing point. For the straight shot, Carry should equal Landing.Z to 9 places. For the shot turned 30 degrees, Carry should equal sqrt(X² + Z²) of the landing point, not just Z. That also confirms the X component is included. I still need to check whether any other caller compensated for the old scaling.